The policy class keeps its registered citizens in a private field named `tabs`, which misleads readers into thinking it only holds tabs, when it can hold any `ICitizen`. The field should be named for what it actually stores, so the code reads clearly and stays maintainable, with no change in behaviour.

The class keeps a private readonly list of `ICitizen`. The constructor fills it with an empty list, the register method appends to it, and `Raid` loops over it to apply the current role to each entry. Its name, `tabs`, suggests the list holds only UI tabs, yet its type and how it is used say it holds any citizen. The loop variable in `Raid` is already `citizen`, and the register method takes a `citizen`, so the field name is the odd one out. I am renaming it to `citizens` to match the element type and the names used around it.

This is a pure rename of a private field, so its only users are inside this class: the constructor, `Raid`, the register method and the declaration. Nothing outside should need to change, though a quick search for `tabs` in the project is worth doing. Behaviour stays the same, including a citizen being evaluated twice if it is registered twice. Existing tests on `Raid` should pass unchanged, and no new test is needed.